The command-line tool configures its progress display in several places, once per command and once per opening or test-running path. Each place copies the same Spectre.Console setup and column list. The bars should look identical everywhere and be defined once, so that a future tweak can't leave one command drawing them differently.

Right now this OpenCommand test-execution path builds an AnsiConsole.Progress(), sets AutoRefresh, AutoClear and HideCompleted through properties, and adds five columns: left-justified description, bar, percentage, elapsed time and spinner. It then calls Start, which captures the context and runs session.ExecuteTests. The other OpenCommand path, RunCommand and ShowCommand build the same thing, some with the fluent extension methods instead of property assignments. Nothing behaves differently today. The cost is four copies that can drift apart.

I'm adding a small internal static ProgressBars.Start(Action<ProgressContext>) that does the fluent setup once and hands the context to the callback. Each call site keeps its own closure. That matters because they assign progressContext before any callback fires, and ShowCommand and OpenCommand pass values back out through captured locals, so a helper that returned a result would not fit all of them. I'll check that no leftover using directives become unused, and that the bars still render identically with the same settings and column order.